Every server address the app talks to is hard-coded, so it cannot be pointed at a local or test server. We need one environment setting that, when present, sends all outgoing traffic there. That includes the fake icon URL built in the core test data. This lets the app run against a local backend without code edits.

In this core file, a helper builds a sample activity. Its icon URL is a fixed absolute address on the icon storage host: scheme, host and port 443, then the blob path and a signed query string. Elsewhere the API, subscription, auth and image-upload hosts are literals too. Even with a host override in place, this icon URL would still point at the real storage. The HTTP client class is gaining an `ApiHost` helper. It returns the override from `GALSAREX_API_URL`, trimmed of trailing slashes, or the given host when that is unset. I route only the scheme-host-port prefix through it and keep the path and query appended unchanged. Passing the whole URL would not work, because the override replaces the argument entirely and would drop the path.

Edge cases to handle. The helper is `internal`, so this call needs that assembly to be visible, probably the same one; that is worth checking. With the variable unset, the string must equal the old literal exactly. A test should pin both cases: unset gives the original URL, and set gives the override followed by "/icons/…" with the query intact and no double slash.